The fish-record handler refers to the ElmeMex.Game.BigFish2 namespace through two different aliases, SNB and SGB, which both point to the same namespace. Readers reasonably assume two distinct namespaces are involved, perhaps a network side and a game side, and have to check the using directives to learn otherwise. The same types are written both ways in LoadFromServer and ServerEventHandler. I want the file to name that namespace one consistent and self-explanatory way throughout, with no change in behaviour. This is part of a wider cleanup of misleading names in the project.

At the top of the file, SNB and SGB are both declared as aliases for ElmeMex.Game.BigFish2. LoadFromServer uses SNB for StageBox, Stage and RepFish. The ServerEventHandler override takes an SNB.NOTIFY_EVENT_CODE parameter but switches on SGB.NOTIFY_EVENT_CODE cases. The code compiles and works because both aliases resolve to the same namespace. The only cost is to readers, who see two prefixes and reasonably assume two namespaces or two sets of event codes.

I'm replacing the pair with a single alias named BigFish2 that points to the same namespace, and updating every use in the file to it. I could have kept one of the existing short names, but what SNB and SGB stand for is unclear, and a short name would keep part of the confusion. I also could have dropped the alias and added a plain using directive for ElmeMex.Game.BigFish2. However, type names such as Stage, StageBox and NOTIFY_EVENT_CODE are generic enough that they might clash with other types in the project. That is probably why an alias was used in the first place, so a qualified alias is the lower-risk choice.

Because the types are unchanged, the ServerEventHandler override signature still matches its base in BFPacketHandler. The switch cases map to exactly the same enum values, and the handling for GET_STAGE_DETAIL, NOTIFY_STAGE_UPDATED and PLAY_SINGLE_RESULT stays identical: each sets enabled and NOTIFY_STAGE_UPDATED to true. Other files that use the SNB or SGB names are unaffected, because using aliases are scoped to their own file. I still need to search this file for any leftover references beyond the hunks I'm editing, such as other methods. Any leftover would fail to compile rather than change behaviour silently.

No new behaviour needs a test. A clean build is the main check. After that, a quick run that loads the stage box and triggers a stage-updated or single-play-result event should confirm that the fish record still fills in catch counts and that the handler still re-enables itself.